The XLAM surface efficiency component labels its outputs using the efficiency enum members xes_gMR, xes_crossMR, xes_SR and xes_RSR. The AxisVM interop enums have been regenerated and those members no longer exist, so the project fails to build. The component should keep offering the same four efficiency results plus the maximum, under the names the current AxisVM interface uses.

In the description dictionary, the component keys four entries on the xes_ members of AxisVM.EXLAMSurfaceEfficiency and a fifth on xsev_Max. The refreshed enum keeps only xsev_M_N_0, xsev_M_N_90, xsev_V_T, xsev_Vr_N and xsev_Max. The old xes_ values were separate entries from 5 to 8, so I cannot keep them around as aliases. The descriptions map cleanly onto the new names: M-N in the grain direction goes to xsev_M_N_0, M-N perpendicular to the grain goes to xsev_M_N_90, shear and torsion goes to xsev_V_T, and rolling shear with normal force goes to xsev_Vr_N. I keep the description strings exactly as they are so users see the same labels.

The same enum refresh removes other members too. One is EColorLegendType.ELUserLegend, and the legend code now compares against ELT_MANUAL instead. Anything else that still uses the removed stress, support or legend members probably needs a look as well. A test should confirm that each of the five efficiency keys resolves to the right description and that the values sent to AxisVM match the new numbering.